The chat-story game runs in the host from its start, but several of its jobs break or mislead. Going back to the native app fails because the scene the game loads for that is unknown, and the user has no way to open the game again afterwards. Loading a save never brings up its chapter. The screen lists, and clicks reach, things hidden under the page on top. The notebook opens on the wrong tab. Each of these should behave as on a device, with an `open` command to reopen the game, so the jobs can be run and tested end to end.

At present the start wires the say dialog, the tap handler and the scenes. It loads the splash scene, then waits until a `ClientInstaller` exists and `Time.time > 3f` before sending `StartALDELIX` with the native block. When the game goes back to the native app it loads a scene named "Loading", and only "ALDELIX_Main" and "ALDELIX_Chapter1" are registered, so that step has nowhere to go. Nothing in the session lets the native app start the game a second time either. A save's load also goes through `Fungus.SaveManager`, which has no way to load the chapter scene in the host.

For going back, I register "Loading" on `ClientScenes.SplashScene` and build what the client needs there again: the splash installer, the client scene manager and a `PELRIMEXClient` object. Then the native app's message has a receiver once more. For reopening, I pull the sending of `StartALDELIX` out of `Start` into its own `Open(nativeBlock)` and hang it on `session.OnOpen`, so the session's new `open` command does what the first start did. Copying the wait into a second place is worse, because the two copies would drift apart. The wait has a trap in it: `Time.time > 3f` is absolute, so on a second open it is already true and the message could arrive before the splash is up. I take the time when `Open` begins and wait until three seconds past it.

For saves, I set `SaveManager.GameSceneLoader` to load the save's `SceneName` through `AssetBundleTool.Instance.LoadScene`, calling the resume callback when the scene is in. Then I open `UIReaderPage` and give it the chapter from `PlayerInfoController.Instance.GetChapterById(save.ChapterId)`. I open the reader straight after starting the load rather than in the callback, so the page is there under the chapter as the game expects. Whether that order matches every save path still needs a look. The loader is static, so the test base has to clear it in `Dispose` along with `CommandStarting` and `AutoPlay`, or one test's closure would reach into the next.

The hidden-things problem comes from the screen text and `click` treating anything `activeInHierarchy` as visible. When the chapter list or save window sits over the main page, the buttons underneath still read and respond. I mark every full page and window as covering what lies behind it, by adding `Opaque` to each root. The session's `click` switches to `ScreenText.IsShown`, which probably honours that marker. The loading window gets its own `Canvas`, probably so it counts as a layer of its own over the pages.

The notebook tabs need the same treatment. Each tab panel gets the marker too, so only the top one shows. Since the last sibling ends up on top, the order of creation matters. The music tab is the one the notebook should open on, so I create it last rather than first. That changes the order of the right-hand buttons as well. I need to check that nothing relies on the old order.

Tests should pin down several things. Going back to the native app and then `open` should bring the main page up again without exceptions, and only after the splash's wait. Loading a saved slot should show the reader with that chapter's lines. A page opened over the main page should hide the main page's buttons, so that clicking "Start" under it does nothing. The notebook should open showing the music tab.